Flatness and straightness tolerances currently evaluate point sets that a measured plane or line fit would reject as too cramped. A plane's spacing minimum and a line's spacing minimum are part of the configuration, and measured features honour them. The form tolerances ignore them. A tiny grid can therefore pass flatness, and a short run of points can pass straightness, even when the user has set a larger spacing minimum. The tolerance's own configuration, or else the global one, should make such point sets fail, with an error.

Today the flatness EvaluateForm fails only when Flatness cannot find three non-collinear points. It then goes on to the unit-area handling. The straightness EvaluateForm builds medians for the planar median zone if needed, then fails only when there are fewer than two points or AddLine fails. Neither reads the spacing minimums, even though the tolerance holds a Configuration that Evaluate resolved (the object's, else the global one). MeasuredFit.Spaced already measures length and width against SpacingMinimumForPlaneFeature or SpacingMinimumForLineFeature and adds an error naming the feature. But it takes a native CCommandConfiguration pointer. The tolerance already has a ConfigurationState, so I'm adding an overload of Spaced that takes the state directly. That is better than turning the state back into a pointer or duplicating the extents check.

In flatness I call Spaced with plane true and the name "Flatness" right after the basic Flatness fit succeeds. That way the degenerate-points message keeps priority. It also means the check runs on all the points before any unit-area windowing narrows them. In straightness I check after the medians are formed, so the planar median case judges the median line and not the raw pairs. I guard it with pts.Count >= 2, so the existing "too few points" failure path stays the one that reports. The Configuration field's doc comment should now mention the spacing minimums.

A test should pin down both scopes. A level 40 by 40 grid should pass flatness at 0 by default, then fail once its own configuration sets the plane spacing minimum to 100. A five-point line spaced 10 apart with a 0.02 bump should measure 0.02 in straightness, then fail under a global line spacing minimum of 50, with the thresholds reset afterwards.